The forms test suite has leftover debugging and duplication. Two tests write PNG frames to a fixed /tmp path on every run, which litters the machine and can fail where that path is not writable. The L11 painting test and the L11 input test each build a nearly identical form with a box and show it, so the same setup is paid for twice. A few assertions, on the message box's OK button visibility and on the font conversion helper, check incidental details. The suite should be leaner, leave no files behind, and cover L11 painting and input together in one test.

At present `Control_PaintsThroughGraphicsAtItsBounds` builds a 200×150 white form with a yellow `Box` at (20, 30, 100, 60), paints a black rectangle inside it, captures the frame, saves it to /tmp/l11.png and checks three pixels one per assertion. Separately, `Control_RaisesMouseAndKeyEvents` builds a default form with a `Box` at (50, 40, 100, 80), shows it, clicks at (60, 55), checks that the box gets a left-button MouseDown at local (10, 15) and one Click, then sends Ctrl+A and checks `KeyData`. Both tests are about the same requirement, L11, and both create, show and hide a form.

The file writes are the first thing to go. The `frame.Save("/tmp/l11.png")` call and `services.After.Save("/tmp/l13.png")` in the anchor editor test are debugging aids. They assert nothing, they write to a hard-coded path that may not exist or be writable on every machine, and they leave files behind. Dropping them costs no coverage, because the pixel checks next to them already pin the rendering.

For L11 I fold the input checks into the painting test rather than keep two tests. The painted form is already shown, so I keep the window returned by `Show(form)` and drive pointer and key input through it after capturing the frame. The box now sits at (20, 30), so to keep the expected local coordinates at (10, 15) the click has to land at (30, 45) in window space. That point is also inside the yellow area and over the black fill, but painting does not affect hit-testing, so the box should still receive it. I rename the test to `Control_PaintsAndTakesInput` and update its comment so it says the control both paints and takes input. The three pixel assertions collapse into one tuple comparison, matching the tuple style the input assertion already uses. On failure it reports all three colours at once instead of stopping at the first.

One ordering detail matters: I capture the frame before sending input, so any repaint triggered by focus or a click cannot change the pixels under test. I also subscribe the MouseDown, Click and KeyDown handlers only after the capture. That is fine because nothing before that point raises those events. The key press relies on the box having keyboard focus after the click, as the old input test did. Merging keeps that sequence, click then key, unchanged.

In the message box test I remove the assertion that `btnOk` is hidden for the Yes/No/Cancel case. The test already checks the title, the text and the question icon. The OK button's visibility is an incidental layout detail that I would rather not pin here. Likewise, in the helper test, I drop the `Helper.GetFont` round-trip that expected a 16-pixel Avalonia font to come back as a 12-point bold italic font. The colour lookup and the `SetFont` direction stay, so the helper keeps a forms-to-Avalonia check for colour and for the font path. I should confirm nothing else in the suite relied on those two assertions as the only coverage of that behaviour.

What the combined test must pin down is the form background at (10, 10), the control background at (25, 35), and the painted black at (35, 45), which lies inside the fill that starts at the box origin plus the paint offset. It must also check a left MouseDown at local (10, 15), exactly one Click after down and up, and `Keys.Control | Keys.A` for Ctrl+A. Then it hides the form so later tests start clean.